When a role has no responsibility rows for the current exercise type, saving non-empty responsibility text crashes instead of storing it. The text should be saved as a new responsibility row for that exercise type, so the user's input is kept rather than failing.

The save logic splits Model.Responsibility on newlines, drops empty lines, and overwrites the role's existing rows for this exercise type in Id order. Rows beyond the line count are removed. Extra lines are joined with spaces and appended to roleresponsibilities.LastOrDefault(). When the role has no rows for this type, LastOrDefault() returns null and the append throws a NullReferenceException. That happens exactly when the user types text for a type that has never had a responsibility.

The fix is to check roleresponsibilities.Length == 0 in the append branch. In that case I add a new PritavikRoleExerciseResponsibility to Model.SelectedRole.PritavikRoleExerciseResponsibilities, with ExerciseTypeId set to (int)exerciseType and the joined text trimmed. I trim because there is no earlier content, so the trailing space would be noise. The existing appending behaviour, trailing space included, stays as it is. I considered building the whole path differently, but the overwrite loop already does nothing useful with zero rows, so guarding only this spot is the smallest change. The comment above the block needs one sentence describing the new case.

Tests should cover three things. A role with no rows for this type and text "a\nb\n" should end up with one row holding "a b". The existing two-row example should still give "a" and "b c ". Empty text should still leave the responsibilities unchanged.